The dependent-list view model masks beneficiary data (names, CPF, mother's name) before displaying it, in several places. Each masking call wraps its lambda in an extra, meaningless pair of parentheses inside `ForEach`. This makes the already repetitive blocks harder to read and review, and it is easy to mis-match the closing brackets when editing them. I want these calls tidied to the ordinary lambda form throughout the file. Behaviour must not change: the same fields are masked under the same configuration switches, and every branch keeps its current flow.

The view model has four places that fetch the dependents with `recuperarDependentes()` and then mask the data before using it. One is in the digital card path, one builds `this.Itens` for the plain list, one is in the `TokenAtendimento` path, and one is in the path that ends with the `Cobertura` check. Each place runs the same three conditional passes. When `MascaraNomeBeneficiarioAppAssociado` is set, `nome` and `Nome` go through `LGPDMascaraDado` with mode 1. When `MascaraCpfBeneficiarioAppAssociado` is set, `cpf` goes through it with mode 2. When `MascaraNomeMaeBeneficiarioAppAssociado` is set, `NomeDaMae` and `nomeMae` go through it with mode 1. Every one of these passes calls `listaDependentes.ForEach((item => ...))`, so the lambda sits inside a redundant pair of parentheses.

In C# those extra parentheses are just a parenthesized expression around the lambda. They do not change its type, its conversion to `Action<Dependente>`, or what it does. Their only effect is visual, and with the multi-line statement lambdas the closing `}));` is easy to get wrong. So the problem is readability, not behaviour. I am dropping the outer parentheses so each call reads `ForEach(item => ...)`, with `});` closing the statement-bodied lambdas.

The repetition itself points to a bigger refactor. The same twelve or so lines appear four times, so a shared masking helper would be the natural next step. I am deliberately not doing that here. Pulling the blocks into a method changes the structure of four branches with different surrounding logic: the empty-list fallback, the single-entry auto-open, and the `Cobertura` check that passes the whole masked object. A purely syntactic cleanup can be reviewed at a glance and carries no risk of changing which data gets masked. The helper can come later as its own change, with this one already out of the way.

A few points need care. The CPF pass is an expression-bodied lambda whose body is an assignment, `item.cpf = BaseApp.LGPDMascaraDado(...)`. As an `Action<Dependente>` the assignment's value is simply discarded, with or without the parentheses. `List<T>.ForEach` only accepts an `Action<T>`, so removing the parentheses opens no new overload choice. The statement lambdas keep exactly the same bodies, including both casings of each field. The comment explaining why both casings are masked stays as it is. I also leave the conditions, the mode arguments, and the code after the masking untouched in every branch.

Nothing outside this file has to change, because no signature or member is affected. The main check is that the file still compiles with the parentheses balanced in all four places. Each place has two multi-line lambdas and one single-line lambda, so I'll go through them one at a time and not rely on a blind search-and-replace that could leave a stray bracket.

For tests, the behaviour to pin is the masking contract, not the syntax. With each flag on, the matching fields should come out masked: `nome` and `Nome` together, `cpf` alone, `NomeDaMae` and `nomeMae` together. With a flag off, its fields should be left as returned. The downstream uses should still see the masked values: the list assigned to `Itens` and the object passed on when `Cobertura` has exactly one entry. If such tests exist, they should pass unchanged. If they don't, this is a cheap point to add them before the later refactor into a helper.